The pay-packet and leave screens rely on unexplained literal values. A new leave item is -1, non-leave rows use a default leave id of 0, and the numeric caps on hours, rates, days, weeks and amounts are bare decimals repeated across view models and Android activities. These sentinels and limits should be defined once under descriptive names, so readers can tell what each means and every screen stays consistent.

In this view model, the navigation handler checks `leaveId != -1 || leaveType == "Parental Leave"` to decide whether an unsaved pay packet (PayPacketId == -1) has to be saved before going on. The `ExpandableListViewSubHeading` constructor defaults `LeaveId` to 0 for rows that are not leave. The same -1 also appears in the leave details view model (`IsNewLeaveItem`) and in the Android activity that calls `GoToLeaveDetails("Add Leave Item", -1)`. Anyone reading only one of these places has to guess what -1 or 0 means. If one copy changes, the "is this a new item" check in the other places silently disagrees. Only the leave-id -1 goes into a constant. PayPacketId == -1 is a separate sentinel and keeps its literal here.

I am putting the values in a shared constants class under a ModelConstants namespace, named NewLeaveItemId and NonLeaveItemId. Both the Core and Android projects can reference that namespace. The constructor default needs a compile-time constant, so these must be `const`, not static readonly. The values have to stay exactly -1 and 0 so behaviour does not change. The decimal clamps in the other view models (999.99, 9999999.99, 99.99, 9999999.9999, 999999.99) and the Android `ExpandGroup(1)` call get the same treatment. A test should confirm that a subheading built without a leave id reports 0, that `IsNewLeaveItem` is true for -1, and that the clamped values and their ToString output are unchanged.